The ancestry checks in the geometry sampling and capture code for the inventory layout are written inconsistently. Some go through the rect's transform property before calling IsChildOf, while the grid root check calls it directly. The checks should read uniformly, with no change in behaviour, so the stability and capture guards are easier to read and maintain.

Right now the probe check in the stability sampler and the source and background checks in TryCaptureGeometry call `.transform.IsChildOf(_parent)` on RectTransform values. The `_gridRoot` check on the next line calls `IsChildOf(_parent)` directly. RectTransform derives from Transform, so `.transform` on a RectTransform only hands back the same component. That extra hop adds nothing and makes the guards look like they test different things. I am dropping the `.transform` and calling IsChildOf on the RectTransform itself so all three ancestry tests read the same way. I am keeping the null, `parent == null` and IsUsableRect short-circuits ahead of it, so I am not touching the order of evaluation.

Logic does not change. A failed probe still clears `_previousGeometry`, records the frame and resets `_stableSamples` before returning false, and TryCaptureGeometry still returns false on any failed guard. I won't add a new test. Existing behaviour to keep covered is that a probe or background reparented outside `_parent` still fails capture and resets the stability run.